The HUD script that draws the player's stats and the container "take" screen carries a lot of leftover noise: it looks up its own component to pass itself to sibling scripts, it casts values that already have the right type, it uses a throwaway alpha variable, and it has a stray double semicolon. This makes the container and inventory code harder to read and review. I want the HUD code cleaned up so it reads like ordinary, idiomatic C#, while the game behaves exactly as before: same messages, same selection rules, same capacity and jar checks, same fading.

Right now the HUD's setup hands itself to the Tutorial, MenuScript and PlayerEquipment components by calling transform.GetComponent(typeof(HUD)) and casting the result, three times over. That is a roundabout way to get the current instance. Since the code is running inside the HUD itself, `this` is the same object, needs no lookup and cannot come back null if the component setup ever changes. I'm replacing all three assignments with `this`. The lookups of the other components stay as they are. Those really do need GetComponent and FindWithTag.

The rest of the noise is casts. The container list and item list are cast to UnityScript.Lang.Array before being iterated, Equip.Container.Types is cast to int[], TypeNames entries are cast to string, and elements of SelectedItem and ItemType, which are already int arrays, are cast to int. The casts on int array elements do nothing at all. In a C# foreach, the int[] loop variable already applies the per-element conversion, so the collection casts are probably redundant as long as Contained and itemList already have an enumerable type. Dropping the string casts on TypeNames only compiles if those entries are typed as strings. I still need to check the declarations in PlayerEquipment and the type of itemList. If any of them turns out to be object-typed, the cast has to stay, because the compiler will reject the change.

The call to RuntimeServices.EqualityOperator that resets SelectedItem to {-1} casts both arguments to object explicitly. C# performs that conversion implicitly, so removing the casts should leave the same overload selected and the comparison unchanged. I'm not touching what that comparison does, only how it is written. Likewise, (int)Mathf.Floor(TakeScreenAmount) stays, because that one really turns a float into an int.

Two small things round it out. The line that sets tmeRate to 1.0f when TakeScreenActive has a doubled semicolon, which I'm fixing. TmpAlpha2 exists only to copy tmeRate into NewColor3.a, so I'm assigning tmeRate directly. The colour that ends up in GUI.color is the same.

I'm deliberately not restructuring anything beyond that. Pulling Equip.TypeNames[SelectedItem[0]][0] into a local, reworking the Acquire All and slider paths, or touching the scroll view that sizes itself from itemList.length would all be reasonable, but they go further than a cleanup should. Keeping the edits purely syntactic means every branch, such as the Capacity check against CurrentLoad, the RemainingJarSpace check before FillJars, the FindJarType result of -1 meaning "not a jar", and the "Empty" label when nothing is selected, runs exactly as before.

Checking this comes down to two things. First, the project must compile without new warnings. That is the real test of the cast removals against the field types. Second, a play-through of the container screen should match the current behaviour. Opening a container should select the first entry with a positive amount, or {-1} when none has one, leaving the selection unchanged for an empty list. Closing it should reset the selection. Acquire All on a normal item and on a jar item should add the same "+N name" message and remove the stack. The slider path should floor the amount. The take screen should fade in with the same alpha. The tutorial, menu and equipment scripts should still reach the HUD through their hud fields.